Many admin-portal tests sign in to the admin site by repeating the same open-login-page-and-click steps. Some use ServiceProcess constants and others hard-code "administrator" and "Admin@12345". I want one shared way to get a browser signed in as the seed administrator, so credentials and steps live in a single place.

Right now each admin test builds a Browser on program.Site, opens Admin/Login.aspx and clicks btLogin with tbUserName and tbPassword. Some test classes copy these steps inline. Others have their own private SignIn or SignedIn helper. A few pass the literal "administrator"/"Admin@12345" instead of ServiceProcess.Administrator and AdministratorPassword. If the seed credentials or the login form change, every copy has to be found and edited, and the literal copies can drift without anyone noticing.

Every test class already takes the shared program fixture, so I'll put a SignInAsAdministrator method on it that returns the signed-in Browser, using the ServiceProcess constants. Callers dispose the browser through their own using blocks, as they do now. The per-class helpers go away, and SignedIn keeps only its page-specific open and assert. Test behaviour should not change. The logout test, for example, should still land on /Admin/Login.aspx after posting back lnkbtnLogOut.